Calling Initialize on a fresh auth store instance inserts a new auth configuration record every time, even when one already exists. This piles up duplicate records. Initialize should reuse an existing record and create one only when none is present.

Right now, once the early return is passed, Initialize calls CreateAuthConfiguration_NeedsWriteLock unconditionally. The comment says this plainly: each Initialize on a fresh instance inserts a new record without checking for one. The key-creation steps that follow, starting with CreateEncryptedAccessTokenSigningSecretKey_NeedsWriteLock, then work against "the record". Once duplicates exist, which record they read and write is probably ambiguous. A typical case is a restart after a partial initialization, where IsInitialized stays false and a second row gets added.

The simplest fix is to guard the insert with GetAuthConfiguration_NoLock() and create a record only when it returns null. The key steps then operate on the record found or created, so I also update the comment. I am not adding a uniqueness constraint at the schema level here. Concurrent initializers could in principle still both see null, so I should check what lock the surrounding code holds. A test should run Initialize twice on separate instances against one database and assert that exactly one auth configuration record exists. It should also cover a partially initialized record that gets completed rather than duplicated.